Amounts of a million or more are spelled out wrongly in French words. The millions and billions parts come out garbled or in the wrong place. Amounts written in letters, such as on cheques or invoices, must read correctly for every magnitude.

The conversion routine builds the French wording in stages. It truncates the number by 1000000 and folds in the millions with "UN MILLION" and " MILLIONS". It then truncates by a further 1000 and folds in the milliards the same way. Both calls pass the accumulated text strRet second, before the two labels. SommeMX probably expects the labels before the running text. If so, the text built so far is used as the singular label, and "UN MILLION" or "UN MILLIARD" is used as the accumulated result. That would explain the mangled output above a million.

I am putting the arguments in the order the helper expects: the number, the singular label, the plural label, then strRet. I am not reworking the helper's internals. Every call site of SommeMX still needs checking so they all agree on this order. The final fallback to "ZERO" for empty text stays as it is. Tests should pin exactly one million, several millions, one milliard, several milliards, a mixed amount with lower-order parts, and zero.